When additional functions are reset to their defaults while the additional functions form is open, the form keeps showing the old selection. The presenter's model and summary are updated, but the open form is not, so the user sees choices that no longer match what will be used. The open form should show the reset choice right away, so the user never works from stale selections. If the form is closed, nothing should pop up.

Right now ResetAdditionalFunctions builds a fresh additional functions object whose MotorOverloadProtection comes from the parsed bool text, falling back to Model.IsSimulationBasedOnLoadClass. It then calls UpdateView. That refreshes this presenter's own view, but nothing tells the separate additional functions form that its data changed. If that form is already open, it keeps its earlier state. The presenter has no reference to the form at all. It only gets repositories and calculators from the container.

I plan to resolve IAdditionalFunctionsForm from the container in the constructor, next to the other dependencies. After UpdateView, I check whether the form's Presenter reports IsOpen. If it does, I call SelectAdditionalFunctionsClicked, which is the same path the summary click already uses. That reloads the form with the current defaults instead of duplicating its population logic here. I use null-conditional access because the form or its presenter may not be set up yet, and a missing one must count as closed.

I still need to confirm that SelectAdditionalFunctionsClicked can be called again on an already-open form and refreshes it rather than opening a second one. I also need to confirm that the container registers IAdditionalFunctionsForm, probably as a shared instance, so the check sees the form the user actually has open. Tests should cover three things. A reset with the form open re-selects it with the new MotorOverloadProtection value. A reset with it closed, or with no presenter, does not open it. Invalid bool text still falls back to the model's simulation type.